Declaring property keys in the StruXml classes is needlessly noisy: each string name must be wrapped in an explicit cast before it can serve as a DStringProp. Keys like "point" or "edge_connection" should be writable as plain string literals, which makes the long key lists easier to read and maintain.

The edge class declares its keys, such as point, normal, xAxis, edgeConnection and the arc angles, as static readonly DStringProp fields, each built by casting a literal with (DStringProp)"…". The point classes and Database follow the same pattern. The cast adds no information because the field type already says what the value is. The tidy fix is to let string convert to DStringProp implicitly. That conversion probably lives with DStringProp itself, and I still need to check how its conversion from string is declared there. Once it is implicit, every field becomes a bare literal. I prefer this over a factory call or a helper constant because that would only swap one kind of wrapper for another.

Making the conversion implicit can change overload resolution wherever both string and DStringProp overloads exist, such as indexers or Compare methods, so those call sites need a look. I leave the explicit (DIntProp)i cast alone. A test should show that a key built from a literal equals one built through the old cast, and that lookups like this[guid] behave as before. Separately, in Point3DArray I rename a local from Indexes to indexes to follow local naming.